Custom field values on document files are only exported when document versions are also exported. A user who turns on the document file custom field value include and leaves versions off gets no custom field values at all, with no sign that anything was skipped. The two includes should act independently: enabling custom field values for document files should export them whether or not versions are enabled. This matters because people who need document metadata often don't want the much larger version output, and they currently can't get one without the other.

In the document file agent, the check on Include_DocumentFileCustomFieldValue.IsEnabled(defaultValue: false) sits inside the block that handles versions. The comment there says so directly: custom field values are exported only when versions are also enabled. That coupling is the bug. The custom field logic reads only from Input.Custom_Field_Values, Input.Id, ItemId and Output.Tags, and none of these come from the version loop. So nothing about the data requires that nesting. It is purely structural.

The fix is to close the version block before the custom field check and move the whole custom field section out to the same level as the version block. It then depends only on its own include. I'm keeping the body as it is: the id format $"{Input.Id}_{CFValue.Custom_Field?.Id}", the Field_Name fallback to the field id, the first-non-null pick of Value, Decimal_Value and Date_Value, Subject_Type "Document", the ParentPacket reference on Document_Id, the shared Output.Tags, and yielding with MissingFields.Id. The alternative the code seems to invite is making the version include imply custom fields, or enabling versions whenever custom fields are asked for. Both would hide the real problem and produce unwanted output. Separating the two blocks is the smallest change that matches what the include's name promises.

There are a few edge cases. When Input.Custom_Field_Values is null, nothing is yielded, as before. Output.Tags is still read from the document's own frame, so I need to confirm that Output is declared and populated outside the version block and not inside it. Otherwise moving this code out would leave it unreachable or reading unset tags. The default for the custom field include stays false, so users who never enabled it see no change. Users who had both includes on should get exactly the same packets as before, only in the same order relative to the version output at the end of the method.

Related cleanup is happening elsewhere. In MedicalRecordAgent, the related-contact property was typed as the matter include, which made the contact toggle read the matter setting. That needs to be typed as the contact include, and the odd comment justifying it should go. Probably other agents have similarly misnested or mistyped includes, and they deserve a look, but I'll only fix what I can confirm.

Tests should pin down four cases. With versions off and custom field values on, a document with custom field values yields one custom field packet per value, with the expected id, subject and parent reference. With custom field values off, none are yielded regardless of the version setting. With both on, the output matches what was produced previously. And a null Custom_Field_Values yields no custom field packets without throwing.